Cloning a SingleElementConnectorSetup whose ProbeAssembliesSetup was never assigned throws a null reference exception, because that list has no default value. Callers should be able to clone an unpopulated setup, getting a copy whose list is also null, without assigning the list first.

Right now Clone builds the new SingleElementConnectorSetup by calling Select and ToList directly on ProbeAssembliesSetup. The field's doc comment says it has no default list, unlike the multi-element connector, and adds that it must be set before Clone runs. So a freshly created setup that nobody has filled in blows up when cloned. The R24 version of the same class has the same flaw. I would rather not push that rule onto every caller. Starting the field as an empty list would also fix the crash, but it would quietly change the field's documented null starting state. So I'll use a null-conditional instead: a null source gives a null copy, and a filled source still gives a deep copy with each item cloned.

I'll apply the same fix in both the R34 and R24 classes, and drop the "must be assigned first" sentences from both doc comments. Tests should check three cases. Cloning with a null list returns a copy with a null list and does not throw. A filled list is deep-cloned into a new list instance. An empty list stays empty.